The two paired-mission achievement checks in the Achievements class are hard to read. One covers BS_Story18 with BS_Story23, the other IM_Story21 with IM_Story26. Their locals are called `flag`, `m1` and `m2`, so a reader has to work out what each one means. Please give these locals descriptive names in both checks so the intent is obvious at a glance. This is a readability cleanup only. Which mission reports trigger the check, the null handling, and the Closed/Finished unlock condition must all behave exactly as they do today.

Each of the two `ShouldBeUnlocked` overrides does the same thing. It sets a boolean to whether `currentMission` equals one of the two mission IDs in its pair, and returns false if it does not. It then looks up both saved missions through `Game.Missions.GetSavedMission`, returns false if either is null, and returns true only when both have `St` equal to `MissionState.Closed` or `MissionState.Finished`. The logic is sound. The trouble is that `flag` says nothing about what it tests, and `m1`/`m2` make the reader match each variable back to its lookup. The explanatory comments in the BS pair make up for this somewhat, but the IM pair has no comments at all.

I'm renaming `flag` to `isPairMission`, because it answers exactly whether the reported mission belongs to this achievement's pair. `m1` and `m2` become `firstMission` and `secondMission`, matching the order of the lookups. I thought about naming them after the missions themselves, but the two overrides are structurally identical, and shared generic names keep them visibly parallel.

The code also suggests pulling the shared body into a helper that takes the two mission IDs. That would remove the duplication, but it changes structure, and the request is only about naming. Keeping each override as it is means nothing moves and the change carries no behavioural risk. A later refactor can still consolidate the two checks.

Every change is a local rename inside a method body, so no callers, overrides or other files need updating. The `== false` comparison, the parenthesised null check, and the string comparison through `string.Equals` all stay as they are. The existing comments stay in the BS pair and still read correctly with the new names. The rename has to be complete in both methods, including the two return expressions, or the build will break. A test would pin the unchanged behaviour for each pair. A mission ID outside the pair returns false. A missing saved mission returns false. Either mission in a non-Closed, non-Finished state returns false. Both missions Closed or Finished returns true, whichever of the two missions is the one being reported.